The economiser sizing does not land where it should. With a desired boiler exit temperature (BET), the resulting gas outlet temperature can end up several degrees off instead of within ±2 of it. The row-count search always adds at least one extra row, then can step back a row, even when the starting design already meets the target. The trim-down search can also run with no real limit. Separately, a steam pressure of zero is still treated as a set pressure, so water outlet temperature is clamped to saturation and steaming is flagged when it should not be. Designs should converge reliably to within ±2 of BET.

Two guards in this class, one before clamping WaterOutletTemp to HL.SatTemp and one in CheckForSteaming, test Input.StmPressure.ToString() != "" || Input.StmPressure != 0. A number's string form is never empty, so the left side is always true and the guard passes even when no pressure is set. It only does its job when both sides must hold, so a zero steam pressure skips the saturation clamp and leaves IsSteaming false.

The row search has two post-tested loops. The first adds a row to noofrowsdeep, runs HSARedesign and Performance, and repeats until GasOutletTempActual is at or below Input.BET + 2 or bcounter reaches 100. Because it is a do-while, it always adds a row, even when the current design already meets the target. The second loop runs when abinary is not 1. It removes rows until the gas outlet is at or above BET − 2, and it always removes one row first. Worse, it decrements clinear, so the clinear >= 100 bound can never trip and the loop has no real limit.

I'm turning both into pre-tested while loops so that a row is added or removed only when the condition actually demands it. Before the first loop I call Performance() so that GasOutletTempActual matches the current noofrowsdeep when it is first tested. It is probably stale from earlier in the method. I'm also making clinear count up so that the 100-iteration cap works the same way as bcounter. Leaving the do-while and just adding an early check would duplicate the condition; a plain while says what I mean.

One edge case needs care. If the first loop never runs, whatever it would have set, abinary included, keeps its earlier value, and that decides whether the trim-down loop runs. I need to check how abinary is initialised. A test should check that Input.BET − Input.GasOutletTemp falls within ±2, not the looser ±5, for the auto-designed oil case. It should also check that the economiser water outlet stays between the inlet temperature and the saturation temperature.